This test class keeps its own private copies of the helpers that feed a key press and run the main loop for a set time. The same helpers already live in the shared NUITests code. Having two copies lets them drift apart. Tests should use one shared version, so a key press and a loop wait behave the same in every test.

Right now this class defines Press, which feeds a key down and then a key up through Window.Instance.FeedKey. It also defines RunLoop, which keeps calling AppHost.RunLoop with a quit timer until the deadline passes and cancels its timer after each run. The NUITests class has the same two methods, documented but private, so nothing else can call them. That is probably why this file carries its own copy. I will make the NUITests versions internal and delete the local ones here. I will not move them to a new helper class, because NUITests already holds the documented copies.

A using static for FrontEnd.Tests.NUITests lets the existing Press(...) and RunLoop(...) calls compile unchanged. I need to check that no other member named Press or RunLoop in this class makes the calls ambiguous. Other test classes with their own copies probably need the same cleanup. The existing tests should pass with no change in behaviour.